In GridSizeCtrl, the code that sizes the grid container counts rows, but the variable holding that count is named as if it were columns, and its comment says 列数 (column count). Anyone maintaining the layout math gets misled. The name and comment should state that the value is a row count.

The method divides the child count `chlieNum` by `column`. It rounds up when the division leaves a remainder, so a partial last row still gets space. The result is the number of rows. It is multiplied by `cellSize + spacing` from `Group.cellSize.y` and `Group.spacing.y`, and `padding.top` is added. That gives the height written to `Rectt.sizeDelta`. The value is clearly a row count, yet it is called `tempColumn` and commented 列数. That sits right next to the real `column` parameter and invites confusion. I'll rename it to `rowCount` and change the comment to 行数.

This is purely a rename, so the behaviour stays identical. The remainder check, the height formula and the preserved `sizeDelta.x` all stay as they are. I'm leaving the `hegith` and `chlieNum` spellings alone to keep the change narrow. A test only needs to confirm the same heights as before. For example, a child count that divides exactly by `column` and one that doesn't should both give the same results as now.